Filtering test results by worker does not behave as users expect. A name search only works if it is typed in lowercase: entering "Ivanov" finds nothing even when that worker exists, because the stored name is lowercased before comparison but the search text is not. Also, in the first test-results query the work shift filter is accepted but ignored, so choosing a shift still returns results for workers on every shift. Name search should be case-insensitive in every query of this repository, and selecting a work shift should actually narrow that query to workers on that shift.

Each query in FilteredInRespectToWorkerRepository builds the worker's full name from SecondName, Name and ThirdName (with a null ThirdName treated as an empty string), lowercases that string, and checks whether it contains fullName. Only one side of that comparison is lowercased. Whether the match comes out case-insensitive therefore depends on how the user typed the search, and any capital letter in the input, which is normal for names, makes the filter miss rows it should match. The same expression is repeated in four places, two built on query2 through e.TestResult.Worker and two on query through e.Worker, so all four need the same fix.

The smallest consistent fix is to lowercase fullName too, so both sides are compared in lowercase. A culture-aware or ordinal-ignore-case Contains overload looks cleaner, but these are IQueryable predicates, and whether the provider can translate such an overload is not certain, while ToLower on a captured string is plain. The ThirdName null-coalescing stays as it is, and the String.IsNullOrWhiteSpace guard already keeps a null fullName out of the predicate, so calling ToLower on it is fine. Leading or trailing spaces in the input are not trimmed, and I leave that behaviour unchanged.

In the first method, workShiftId is in scope but not used, while profession and subdivision are applied as filters. I'll add a check on workShiftId.HasValue that keeps only entries whose e.TestResult.Worker.WorkShift.Id equals the value, in the same style as the subdivision filter. A worker with no WorkShift will simply not match when a shift is chosen, which is the expected result. The other methods still need a look to see whether they take a work shift and handle it; I'm not changing them here.

Tests should cover a mixed-case and an uppercase search term matching a worker whose stored name has different casing, in each of the four name-filtered paths, including a worker with no ThirdName. For the first method, a test should seed workers on two shifts, pass one shift's id and check that only that shift's test results come back, and also check that leaving workShiftId empty still returns both.